The post search method in our shared services is hard to read. Its free-text search parameter is called `query`, which sits right beside the list of `queries` and the `Query` builder, so it is easy to mix up the three. The type parameter is just called `type`, and the local expiry value uses PascalCase like a constant or property. I'd like the names in this method cleaned up so their role is clear and they follow normal C# local and parameter naming. Search results and filtering behaviour must stay exactly as they are.

`SearchPostsAsync` builds a list of server-side filters for the posts collection. It always adds an offset, a cutoff on `$createdAt` from `DateTime.UtcNow.AddDays(ExpiryDays)` with `ExpiryDays` set to -30, and a `VerifyStatus` not-equal-"Pending" condition. It then adds optional conditions for location, the free-text title search and the type. If the server call fails, it falls back to loading every post and applying the same conditions in memory. There the text search also matches the description, case-insensitively.

Nothing is broken at runtime. The problem is readability. Inside the method, `query`, `queries` and the static `Query` helper all appear within a few lines, so a line like `Query.Search("Title", query)` is easy to misread. `type` says nothing about what it filters, and it looks like a general word rather than the post's `Type` field. `ExpiryDays` is PascalCase, which reads like a member or constant, but it is a plain local. I'll rename the parameters to `searchQuery` and `filterType` and the local to `expiryDays`. Every use in both the server path and the local fallback has to follow: the cutoff calculation, the `CreatedAt` comparison, the title/description `Contains` checks and the `Type` equality.

I could make the expiry a `const` or a class-level field, since it never changes. But that widens the change into a small design decision, and the value's scope stays the same if I only fix the casing. Renaming to camelCase is the smallest step that fixes the naming without touching structure. For the same reason I'm leaving `filter1` through `filter5` alone, even though their names are vague too.

The real risk is that parameter names are part of the public surface for callers that use named arguments. Any call site passing `query:` or `type:` would stop compiling, so I still need to search the solution for those. If an interface declares this method, its parameter names probably should match as well. Otherwise callers going through the interface and callers going through the class would need different named arguments. Positional callers are unaffected, because the order and defaults of all parameters stay the same.

Behaviour must not change, so a test should pin the outputs, not the names. For a fixed set of posts, the fallback path should still:
- exclude anything older than 30 days and anything with `VerifyStatus` "Pending";
- match the search text against title or description regardless of case;
- keep only posts whose `Type` equals the given value exactly.

A test that calls the method with named arguments for the two renamed parameters also confirms at compile time that they now use the new names.